A single-line IF whose THEN part is an assignment or a call without parentheses produces wrong C. "IF a > 1 THEN PRINT a" converts correctly. But "IF a > 1 THEN a = a - 1" and "IF a > 1 THEN motor 0, a" build the body from the whole source line, IF and condition included. The body should convert as it would on its own line: "a=(int)(a - 1);" and "motor(0, a);".

ConversionCode receives the statement text as `code`, but several branches read the current source line through m_Codes[int_line - 1] instead. For a statement on its own line these are the same text. For the THEN part of a single-line IF, the caller probably passes only the trailing statement while int_line - 1 still points at the IF line. The plain-statement fallback then sets tmpNomalState.Expression to the whole IF line. The call-without-parentheses branch likewise removes word.Length characters from the IF line rather than from the statement. PRINT already behaves, so its branch must take its text from `code`.

I'll make both Expression assignments use `code`. I'll leave the Code fields and the branch for calls followed by "(" as they are, and reword the header comment so it still says which fields come from m_Codes[int_line - 1]. For ordinary lines `code` and the stored line should match, so existing output ought not to move. The test should extend the conversion case with "IF a > 1 THEN a = a - 1" and "IF a > 1 THEN motor 0, a". It should expect "a=(int)(a - 1);" and "motor(0, a);" inside their if blocks, and the surrounding output should stay unchanged.